Containers coming in through the TS import never get their location and pallet records. The background job meant to create them never starts: not when a location is updated, not after the import, not when the update flag is raised. Those containers should appear without anyone stepping in.

Each of the three places in Form1 meant to start the container job checks `If Not BackgroundWorker1.IsBusy Then` and then does nothing. So the work under "CONTAINER IN BACKGROUND JOB" never runs, and the only sign of activity is the "Location UPDATED" line in the log. I will call `RunWorkerAsync()` inside each of those guards. I keep the `IsBusy` check because a second start while the worker is running would throw. In the location-update path, the existing else branch still logs "Background1 BUSY!!" when the worker is busy. In the flag path, the code that updates the flag from 1 to 0 follows the start call. I still need to check that it should clear the flag even when the worker was already busy and nothing was started.

Once the job runs, it will reach its database work. The job calls `DBopen()`, but I believe that only prepares `dBaseConnection` without opening it, so I open it right after. I still need to confirm that `DBopen` does not open it already, because opening an open connection throws. That would land in the job's Try and skip the work.

A test should import inbound rows with ISContainer = 1 and start the job. It should then check that exactly one container row is added for each PRONUMBER, and that a PRONUMBER that already has a row is skipped.